The converter that turns translated stop-bits text (like "1.5") into a System.IO.Ports StopBits value has a misleading name. It suggests conversion to a database string, and its own doc comment has to warn "despite its name". It needs a name that says what it does, so callers and tests read correctly.

Today ConvertPortsLanguageToDBStopBits takes a translated string, compares it against StringLib entries such as stringNone and stringOne, and returns a StopBits enum value, giving None when nothing matches. Nothing in it touches the DB representation. The name reads as "ports/language to DB", which is backwards from what it does. The doc comment has to apologise for that. The sibling converters follow a source-to-target pattern, such as ConvertDBStopBitsToPortsStopBits and ConvertLanguageFlowControlToDBString. Renaming to ConvertLanguageStopBitsToPortsStopBits fits that pattern. It is better than keeping the old name with a clearer comment, because the comment can't fix what callers read at the call site.

The behaviour stays the same, including None for unmatched text, and the comment drops the "despite its name" caveat. Every caller needs updating, and I still need to search the project for other uses of the old name. The existing test assertion that "1.5" maps to StopBits.OnePointFive should move to the new name. It keeps pinning down that the language-to-ports mapping is unchanged.